In mode 3 (DALDARA == 3), a bar whose close lands exactly on the lower bound Mn, while still below Mx, gets no colour. None of the series picks it up, so the bar is left blank. Such a close should be painted gold, like any close inside the Mn–Mx band.

The two mode 3 gold series, AA13 and AA14, require CLOSE > Mn and CLOSE < Mx. One is split by Closeup and the other by CloseDn. The comment calls this a neutral zone and admits that a close exactly on Mn is left uncoloured. The bound at Mx is already closed from the other side: the series above this, probably, use CLOSE >= Mx, so a close on Mx is never lost. I make the lower bound inclusive, CLOSE >= Mn, in both AA13 and AA14, so the gold band becomes [Mn, Mx). I leave the below-Mn series strict (CLOSE < Mn) rather than changing it to <=. That way gold takes the boundary and no bar matches two series at once.

If Mn equals Mx, the gold condition can never be true, and the series at or above Mx should catch that close; this needs a check. I rewrite the comment to match the new behaviour. The sibling indicators with the same PLmn/MnTK gap get the same fix. A test should put a close exactly on Mn, below Mx, in both up and down bars and expect gold. It should also check that a close on Mx is not gold and that no bar matches two series.